The connected-load test classes refer to the same Qi packet types and phases by different names. One class says control error, another CE, another control error packet, and ping phase and signal strength vary the same way. This test class, the CE -60 load-step check, still uses the old spellings for control error, its decoded value, ping phase, signal strength, identification and power control hold-off. It should use the single shared name for each, so that it stays consistent with the other tests and keeps working against the shared definitions. Its behaviour must not change.

This class runs the CE -60 load-step check. It finds the transfer phase that holds a control error of -60 and checks Vr near 7 V. It then searches backwards from that phase for the ping phase to get the signal strength packet. From the ping phase it looks forward to the identification and configuration phase, where it fetches and verifies the identification, configuration and hold-off packets. Last, it walks the transfer phase's messages and compares the control errors on either side of the -60 one. AddStatusMsgs also asks for a control error packet that carries TRANSFER_PHASE_UUID. All of these lookups name their target through the MsgType, MsgDecodedEnum and Phase_Type members.

The trouble is naming. Sibling tests spell the same thing as CONTROL_ERROR, CE or CONTROL_ERROR_PACKET, and the ping phase as PingPhase, PING or Ping. The related classes are moving to one spelling for each: MsgType.Control_Error, MsgDecodedEnum.Control_Error_Value, Phase_Type.Ping_Phase, MsgType.Signal_Strength, MsgType.Identification and MsgType.Power_Control_Hold_off. This class has to follow, or it will disagree with its siblings and probably stop compiling once the old members are dropped.

I will switch every use of those concepts to the shared names. That covers the phase search, the signal strength fetch, the expected-message list, the packet fetches, the loop comparison, the decoded-element lookup, both neighbouring-CE searches and the status message. I could add aliases in the enums so the old names keep working. That would keep the duplication the cleanup is meant to remove, and other classes are already being edited. A plain rename of each reference is the smaller and clearer step.

Some references I leave as they are: MsgType.CONFIG_EXTENDED_CAPABILITIES, POWER_TRANSFER, RECEIVED_POWER_PACKET and COMMUNICATIONS_LOW_PRIORITY_REQUEST, plus MsgDecodedEnum.TRANSFER_PHASE_UUID, MsgCategory.ACTUAL_PACKET, Phase_Type.TransferPhase and IndentificationandConfigurationPhase. I still need to check that each of these remains defined after the enum changes. One sibling class in this same folder now uses Phase_Type.Power_transfer_Phase for what looks like the transfer phase. Whether TransferPhase still exists, or is being folded into that name, needs a look before I call this done.

The risk is in meaning, not syntax. Each new member has to stand for the same packet or field as the old one. If Control_Error pointed at a different header, or Control_Error_Value decoded a different field, the -60 search would quietly find nothing. Then everything after the transfer-phase lookup would be skipped and only the CE result would be reported, with no compile error to warn me. The thresholds and arguments stay exactly as written: -60, 7 V, 15 with 0.25, the hold-off of 50, and the status message count of 3. So do the r + 1 bounds guard and the ordering of the backward and forward searches.

To test it, I would first build the whole project so every leftover old name shows up. Then I would run this test on a recorded session that contains a CE of -60 in power transfer. It should still find the transfer phase and report the Vr, signal strength, identification, configuration and hold-off results, along with the before-and-after control error comparison. A second run on a log with no -60 should leave only the CE result, as now. The status message should still show "Tester entered Power Transfer Phase" once a control error with the transfer phase marker arrives.